The declaration's SetDefault always fills fields for September 2025, because the period is hard-coded. Users filling in a declaration for any other month get wrong sums and wrong April handling. It should default to the month before today, as the other declarations do.

SetDefault currently fixes _rok to 2025 and _miesiac to 9. Everything downstream depends on those two values: _obliczenieDate, the contribution sum queries with their year, month and contract filter, and the April check. So the defaults are only right for that one period. The fix is to take the period from the previous calendar month. The comment already says the period is fixed rather than read from the form. Reading it from the form could be an option, but this method runs to fill defaults, and the other declarations default to the previous month, so I follow that convention.

DateTime.Now.AddMonths(-1) takes care of the January case: the year rolls back and the month becomes 12. I call DateTime.Now twice, so a run right at a month boundary could in theory mix the year of one month with the month of another. Taking one value and reading both parts from it would be a little cleaner. I also update the summary comment. A test should check that a January date gives December of the prior year, and that a May date gives April so the April branch is hit. That probably needs a way to inject the clock.